On the east street, a monster that the player kills is later sent back by the zombie spawner, but the returning monster does not behave like a fresh one: it does not stand properly on the ground and head for the player. A recycled street monster should come back standing at ground level and walk toward the player, so that the street stays a threat after its first wave is cleared.

The spawner tests so far only check where street monsters first appear: they must be more than 30 m from the player. Nothing covers what happens when the spawner sends a killed monster out again. Killing goes through LifeControl.Kill(null, true), and the spawner seems to reuse the same GameObject rather than build a new one. So the likely cause is reuse that does not fully reset what a death leaves behind, such as the body's height or the mover's state. I still need to look at the spawner and the monster's life and mover code to find what is left stale. Instantiating a fresh monster in a test would not help, because that skips the reuse path entirely.

The test loads the game scene and walks to Street. Each frame, it kills every living monster in GetEnemies that comes within 30 m and records it. I use Distinct because the list might name one monster more than once. The loop stops when a monster it already killed shows up alive again, with a cap of 30 * 90 steps. Then I run 30 * 3 more steps and check two things: the monster's y stays within ±0.01 of the ground, and its ground distance to the player has dropped by more than 5 m.